When a caller of netSeqCharaList supplies a callback that rejects the character-list result, the sequence ends quietly with no Result set and no error handling. The caller may then wait on it indefinitely. A rejected result should go through the usual error path, showing the error dialog, and finish once the player answers it.

At present netSeqCharaList runs the caller's m_callback on the result and sets Result to SUCCESS only when the callback returns true. On false it sets nothing and calls no error handling, and a comment says outright that this happens. So a caller that polls IsFinish or inspects Result probably never sees an outcome. Calling ErrorHandling(result) in the false branch routes the rejection through the same path that other failures probably take, which probably raises the error dialog. That seems better than simply setting a failure Result, because it keeps this sequence consistent with the others. I still need to check that ErrorHandling sets a non-success Result and finishes the sequence once the dialog is closed, without retrying.

The test should start at home and run the sequence with a callback that always returns false. It should answer the dialog through "btn_dialog_c" and then assert that IsFinish becomes true within the RunUntil bound of 300. It should also assert that Result is not SUCCESS.